When the mantissa-width selector is set to 16 bits, the linear-format converter still packs the word as 5 exponent bits plus 11 mantissa bits. The binary, decimal and hex outputs are then wrong for 16-bit mantissas and do not match what the reverse calculation reads back. Packing should follow the selected width (11 or 16) both when converting a real value and when entering mantissa and exponent by hand.

Today both packing paths build the word the same way. One converts a real input into mantissa and exponent. The other packs a typed mantissa and exponent. Each takes the exponent's 5-bit complement from md_Conversion.Compliment and pads it to 5 bits, then appends the mantissa padded to a fixed 11. A comment even says the width stays at 11 when the combo picks 16. For 3.3 with a 16-bit mantissa, the mantissa is 27034, which has only 15 binary digits. Padding to 11 does nothing, so the exponent ends up one bit too low and the hex is wrong. PMB_calc expects 5 bits followed by the selected mantissa width.

The combo is already read through men_cbx_read(), which probably returns 11 or 16. I'll use it as the pad width in both places instead of branching on the selected index a second time. That keeps the encoder and decoder driven by the same setting. The 11-bit case keeps the same result, so the existing assertion that 0.5 gives decimal 63489 should still hold. A 21-bit string is still well within Convert.ToInt32. The test should select the 16-bit mantissa with the signed option, convert 3.3, and check that the hex is 13699A, the mantissa 27034 and the exponent -13.